In this data-access class the lookup and insert helpers open the shared connection and leave it open when they return. They also leave it open when a command throws. The lookup methods also leave their data readers open. The next call has to notice the connection is still open and close it first. Any failure in between leaves a live connection and reader hanging until some later call clears them up. Every helper should release what it opened before it returns, whether it succeeds or fails. The methods' return values and exception behaviour should stay as they are.

Every helper follows the same pattern. It checks `cn.State`, closes the connection if it is not already `ConnectionState.Closed`, then calls `cn.Open()` and does its work. For the lookups, the work is `cm.ExecuteReader()` into `rsLocate` followed by a single `Read()`. For the inserts, it is `cmdInsert.ExecuteNonQuery()`, then clearing the parameters and running a "select * from <table>" through `ExecuteNonQuery` as well. No method closes anything at the end, so the connection stays open until the next method's defensive close. If `ExecuteNonQuery` or `ExecuteReader` throws, the exception leaves the method with the connection open, and for the lookups the reader may be open too.

The cause is the missing cleanup path. The close-before-open guard works around leftover state from earlier calls but doesn't stop that state from being left behind. I want each method to put its connection back to closed no matter how it exits. I'll wrap everything after `cn.Open()` in try/finally and call `cn.Close()` in the finally block. I'll keep `Open()` outside the try, because if opening fails there is nothing of ours to close. The `return` statements stay after the finally, so the values handed back (`strID`, `result`, `true`) don't change. There are no catch blocks, so exceptions still reach the caller as they do now.

I considered `using` blocks, but `cn` looks like a connection shared across the class rather than one created inside each method. Disposing it would probably break later calls that expect to reopen it, so Close is the right call for the connection. In the reader methods I'll close `rsLocate` in the finally before closing the connection. It needs a null guard, because `ExecuteReader` can throw before the assignment. That only compiles if `rsLocate` is definitely assigned before the try, so I need to check how it is declared. If it is a class-level field, it could hold an old, already-closed reader, and calling Close on that again should do no harm. The method that inserts into companies builds `strSQL` and appears to create `cmdInsert` locally. There I'll also dispose `cmdInsert` in the finally. I'll leave the other methods' commands alone until I've confirmed whether their `cmdInsert` is local or shared.

Edge cases: if a lookup finds no row, `strID` keeps its earlier value, and the reader and connection still get closed. For the inserts, if the first `ExecuteNonQuery` fails, the follow-up select is skipped as it is today, and the connection is still closed. The existing close-before-open guard becomes mostly redundant. I'll keep it anyway, since other code in the class may still leave the connection open.

The "select * from …" calls through `ExecuteNonQuery` look pointless and are odd. But changing them is a separate matter, so I'll leave them inside the try unchanged. I need to check whether other methods in the class share the same open-without-close pattern, and whether any caller relies on the connection still being open afterwards, for example by reading `rsLocate` after a lookup returns. That would break once the reader is closed.

Tests should check that after each helper returns normally the connection state is Closed, and for the lookups that the reader is closed. They should also check that when the command fails, say through a bad parameter or a missing table, the exception still propagates and the connection still ends up Closed. Finally, a test should call two helpers back to back and check that the second works without relying on the close-before-open guard.